The XML export in Tordalio.DataExport crashes with a NullReferenceException when a document has no CAD format or no print id. It also crashes when an attribute value has no parent attribute group. These records are incomplete but still valid, and one of them can abort a whole export run. The export should finish and write the record anyway, with empty text where the data is missing, and it should leave out the parent attribute group element when there is none.

The document writer calls CADFormat.ToLower() twice. The first call writes the Format element inside DocId, and the second decides whether the html folder branch runs. It also calls PrintId.ToUpper() when it writes PrintId. Any of these throws if the property is null. The attribute value writer calls ParentAttributeGroup.Write(wr, "ParentAttributeGroup") with no check, so it throws too. Nearby optional fields such as SAPOrderNr, CADDimens and Variant are already guarded with String.IsNullOrEmpty and skipped. That suggests the same approach, but Format and PrintId are written every time today, and dropping them could break whoever reads the file. So I keep both elements and write an empty string when the value is null. For the html check, a null format simply means "not html", so that block is skipped. ParentAttributeGroup is a nested element. When it is null, I omit the element rather than emit an empty one.

Other properties, such as Id, which is split when the format is html, can still be null. I'm not widening the scope here, though that probably deserves a look later. Tests should cover three cases. A document with null CADFormat and PrintId should produce empty Format and PrintId elements and no File/html content. An "HTML" format should still take the html branch. An attribute value with no parent group should write ValueSi and ValueIp and close cleanly without a ParentAttributeGroup element.